The item tests still treat the Unit_Attribute test row 2801 as having save id 2810, but that row's save id is now 28. Because of this, the checks that ItemLogic's job skill and relic maps are filled for that troop (from ItemBook 3101 and 3102) look under a key that no longer exists. The checks that those maps are cleared pass for the same wrong reason. The item tests need to follow the troop's real save id so they test real behaviour again, and they must agree with the army tests.

Right now ItemInfoFillsEveryPartOfTheItems asserts that ItemLogic.m_jobSkillMap[2810] lists skills 3131 and 3132 and that m_jobSacristyMap[2810] lists relic 3141. The later test asserts that neither map contains key 2810. The army tests now describe row 2801 as having save id 28, and row 2802 keeps save id 2820. If the maps are keyed by save id, as the existing asserts imply, the positive lookups on 2810 would probably throw or fail. The negative ContainsKey checks would pass no matter what the code does, which is the worse problem, because they would no longer guard anything.

I want the item tests keyed on 28 everywhere they refer to that troop, including the comment above ItemInfoFillsEveryPartOfTheItems. I don't want a second fixture row or a test-only alias for 2810. The point is that the item tests and the army tests describe the same troop. The army test side already uses 28 in TroopMarkedNew and in its comment, so this file is the one left behind.

What the tests should pin down after this: the fill path puts exactly 3131 and 3132 into the skill list and 3141 into the relic list under key 28, and the clearing path removes key 28 from both maps. Together these make the ContainsKey(28) checks meaningful again. Counts and IDs that don't depend on the save id, such as lottery_job_count being 2 and GetMaterialNumByID(3170) being 12, stay as they are. Other tests that still use 2810 as a save id probably need a search too.